Several scripts, TransitionManager among them, test booleans by comparing them to a local variable named flag that is always true. It reads as if the comparison value could change. The tests should say plainly what they check, with no change in behaviour.

In TransitionManager, NowDoExit, Update and Quit each declare a local flag set to true. They then write checks like flag == this.showCredits, this.fading == flag and this.myDB.finishedGame != flag. For a bool, comparing with true is the value itself, and comparing with != true is its negation. So the plain forms this.showCredits, this.fading and !this.myDB.finishedGame mean exactly the same thing.

I could keep the locals and only rename them, or turn them into a const. That would still leave a pointless comparison. It is cleaner to drop flag and test the booleans directly. Nothing else reads flag in these methods, so removing it has no side effects.

The same pattern appears in ToggleGUI, VideoSlider, TitleLetter, SettingsWindow and SaveLoad. I'll clean those in the same pass so the codebase stays consistent.

There is no new behaviour to test. A check should confirm these cases still behave as before:
- Quitting for the first time while the chat is LockedOff still shows the credits.
- Fading still runs.